After a firmware or licence upload, the owner ends the modal progress dialog by hiding it. Under Mono this leaves the main window disabled and unresponsive. Ending the dialog should return control to the application on Mono as it does on .NET.

The owner ends this modal dialog by hiding it rather than closing it. On .NET that is enough to end ShowDialog. Mono's Windows Forms, however, re-enables the forms that ShowDialog disabled only when the dialog actually closes. So after a hide, the owner stays disabled. I could hunt down every caller and make it call Close instead, but callers also test progressDialog.Visible, and hiding is the natural way the owner says "done". Handling it in the dialog itself, by overriding SetVisibleCore, covers every path. When the dialog is asked to become invisible while Modal, it calls Close first.

Close on a modal form probably hides it again through SetVisibleCore, so I need a flag to stop re-entry. Showing the dialog and hiding a non-modal one must stay untouched. The closing path also has to be checked so that buttonCancel_Click and any closing handlers do not raise Cancelled a second time. A test should show the dialog modally and then set Visible to false. It should confirm that ShowDialog returns, that the owner is enabled again, and that close runs exactly once.